The weapon recommendation screen hangs when no later entry in the player's WeaponRecom list has Weight 1, because it keeps searching forever. In that case it should return straight to the main city and close, so the game never freezes.

Today the method enters a while(true) loop. Each pass picks a random index with UnityEngine.Random.Range from index + 1 up to WeaponRecom.Count, and it only breaks out when the entry there has Weight 1. The existing comment already admits the flaw: if no such entry exists after index, the loop never ends and the game hangs. That does not cover the case where nothing follows index at all, since the draw then falls outside the list. I could cap the number of tries, but that only exits on luck and still leaves a path with no result. A plain scan over the same range first is exact and cheap. If it finds no candidate, I call BackMainCity() and Close() and return, the same way the earlier branch above already leaves.

The loop itself stays as it is. With the check in place it is sure to end, since a valid draw exists. Its other assumption still holds: WeaponIDs is indexed by the same random value, so both lists must line up. Tests should cover three cases. First, no entry after index has Weight 1, so the screen returns and closes without hanging. Second, index is the last position, which should give the same result. Third, exactly one matching entry exists, and that one must be the one picked.